In the seed initializer, the first inlet cabinet, labelled "ШЭ-ВРУ-1-1-250-УХЛ4", sits in a variable whose name suggests automatic failover. That reads as a duplicate of the separate auto-failover cabinet and probably misdescribes this one, which seems to be a two-input variant with cross switchers. Please give it a name that matches the cabinet, with the seeded data staying exactly the same.

The initializer builds each InletCabinet as a local variable, then uses it twice more. It attaches the cabinet to exactly one CabinetDimension row in panelDimensions and registers it through context.InletCabinets.AddRange. The first cabinet is called wireTwoAutoFailOver, while a different cabinet, wirePanelWithAutoFailOver, already carries the auto-failover idea. Anyone reading the size list or the AddRange block can easily confuse the two or assume the first one has automatic transfer. Probably it is actually the cross-switcher variant, so I'll rename it wireTwoCrossSwitchers. That puts it in line with the neighbouring wireTwoWithSwitcher naming.

Since this is only a local variable, the rename has to reach all three uses in this method: the declaration, the dimension row and the AddRange entry. Nothing outside the method can refer to it. I'm deliberately leaving Label, Frame and the assigned dimension alone, because the label is what ends up in the database and users see it; changing it would alter seeded data, not just readability. The numbering comment about labels 1 to 26 is unaffected for the same reason. A test should confirm that seeding still produces the same set of inlet cabinets, that the "ШЭ-ВРУ-1-1-250-УХЛ4" cabinet still has exactly one size row, and that it is registered once.